The playback control bar's code-behind is cluttered with leftovers. In the sizing code a screen height value is computed and never used, a key handler ends by copying the pressed key into a variable nobody reads, and several methods route a value through a throwaway local before assigning or returning it. This noise makes the position, duration and timer logic harder to read and raises unused-variable warnings. The file should be tidied so that behaviour stays exactly the same: same labels, same slider values, same formatting.

The control works, but it carries dead code. When sizing to the screen, it reads VirtualScreenHeight into screenHeight and then only ever uses screenWidth from WorkArea.Width. The key-up handler shows its message box and then assigns e.Key to a local input that nothing reads. Elsewhere the pattern repeats: user_postion_value stores duration_info(postion) in result only to copy it into position_str. Both duration branches do the same with dur before setting duration_str. The timer tick copies pos_timer_value into value before setting the slider and the position label. duration_info builds str only to return it.

I want pure removal and inlining, with no restructuring. The unused height read and the key capture go away entirely. Every temporary becomes a direct assignment or return of the same expression. I considered merging the two identical duration_str assignments, one in the duration > 0 branch and one in the else branch, into a single line above the if. I'm leaving them where they are, since each branch then does its own slider and timer work and the goal is readability without reordering. The surrounding comments stay put.

The one place that needs care is the tick handler. Reading pos_timer_value twice instead of once could differ only if something changed it between the two reads. It is probably only written from user_postion_value, and I'd want to confirm that runs on the UI thread like the DispatcherTimer tick. If so, both reads see the same value. A quick check should pin down that duration_info still formats 3725 seconds as "1:02:05". It should also confirm that the slider value and the position label both reflect the last position set.